Code that uses the connectivity interface from Studio.Connectivity calls members by names that probably no longer match what that interface declares, so the project likely fails to build. Callers, including the action palette's rotation tool setup, need to use the interface's current names, and dead usings should go.

When the action palette sets up a rotation tool, it creates one with _rotationToolFactory and assigns the connectivity to TargetConn. It then refreshes that connectivity's orientation before setting IsForHingeTool and making only the tool with i == 1 show the flex pose. The refresh is called as UpdateConnectivityOrientationInfo, which probably no longer matches the member on IConnectivity, now spelled updateConnectivityOrientationInfo. The same mismatch appears in ConnectivityTool, ConnectToolControlInfo and ConnectToolInfoWorld, along with isConnectableWithTransform and OriginalConn. The alias Preferences = PriviNex.Studio.Preferences in this file is probably unused, or its namespace is gone, and I still need to check which.

I could add a forwarding method under the old name, but that leaves two names for one operation. Renaming at each call site is simpler. The call order must stay as it is: the refresh has to come before the tool reads Position and DirectionVector. Other changed files need the same renames, and I will grep for leftover old names. A test should check that the project compiles and that the rotation tool still receives an up-to-date orientation.